Several mapper and service methods put a freshly built result into a local variable and return it on the very next line, or keep single-use temporaries that add noise. TalExamMapper does this when it builds its ExaminationRegisterResult and its ExaminationOccurrence, and it also carries a redundant cast inside the ExtendedExamEndTime calculation. Please tidy these spots so each method returns its value directly and the calculation reads cleanly. Behaviour and output must stay exactly the same. The goal is readability and fewer analyzer warnings.

In TalExamMapper, the register-result Map method builds an ExaminationRegisterResult into `result` and then returns `result`. The method that maps a single exam does the same thing with `examOccurrence`. Neither variable is read or changed in between, so returning the object initializer directly does the same thing and removes a pointless name.

The ExtendedExamEndTime expression casts `exam.PnrExtendedTimeInMinutes.Value / 60.0` to double. Dividing by the double literal 60.0 already promotes the result to double, so the cast does nothing. I keep the `(double?)exam.TIMETO` cast and the `0d` fallback as they are. They set the nullable result type and the branch type, and removing them could change type inference. The result stays the same: TIMETO plus the extended minutes expressed in hours, or plus zero when there is no extension.

The same cleanup applies in a few other places and I do them together for consistency. ConfigService.GetConfigFromBackend returns the awaited gateway call directly. The JsonUtil deserialize helper returns its awaited result. StudentRoomBookingMapper inlines the start-date mapping into the initializer. In the room finder, a variable was declared null and then overwritten right away; I collapse it into one well-named local and return the collection directly. I make no functional changes. Existing mapper tests should pass unchanged. The one test worth having pins ExtendedExamEndTime with and without PnrExtendedTimeInMinutes, to confirm the arithmetic and the null handling of TIMETO stay the same.